Searching on a checkbox field is broken. The generated SQL filter ends with a stray closing parenthesis, and the saved criterion is just the number plus ")". As a result, a reloaded search does not tick the checkbox again. Checkbox searches should produce valid filters and restore correctly.

In the FieldTypeCheckbox branch, every form of searchFilter has a trailing ")" that nothing opens. This holds for the table.column form, the searchIndex == 99 variable1 form, and the DataType == 2 fk_PartProjection__ form. Any query that embeds the filter probably ends up with unbalanced parentheses. I should still check how the caller wraps these fragments, to be sure no outer "(" was meant to be closed here. criteria1 is stored as checkValue followed by ")". Yet SetVariableN probably only re-ticks the box when the saved value is "Y", so a saved checkbox search never restores.

I'll drop the parenthesis from all three filters and store criteria1 as "Y" when checkValue == 1 and "N" otherwise. I'll add a comment naming SetVariableN so the two sides stay in sync. Searches saved in the old format will probably not restore as ticked, and that is worth a look. A test should check the exact filter text for each of the three cases. It should also check that a saved checked search round-trips to a ticked box and an unchecked one does not.